In TrackingCollector, the field holding the RefNumberAssigner is named `_bldgDispatcher`, and the constructor parameter is `dispatcher`. Neither name says what the object is or does, which makes the class harder to follow. The names should match the reference number assigner they hold.

Right now TrackingCollector stores the RefNumberAssigner passed to its constructor in a private auto-property called `_bldgDispatcher`. The constructor parameter is `dispatcher`, while its XML doc already describes it as "The reference number assigner". The "bldg" prefix and the word "dispatcher" don't fit the type. Anyone reading calls through this member would expect it to dispatch buildings rather than assign reference numbers. I'll rename the member to `_numberAssigner` and the parameter to `numberAssigner`, and update the `<param>` tag so its name still matches the parameter.

The member is private, so the only references are inside this class. I need to update every use of `_bldgDispatcher` in the rest of the file, and the compiler will catch any I miss. The parameter name only matters to callers that use named arguments, which I should still check for. Behaviour stays the same, so there's nothing new for a test to pin down beyond the project still building.